The paintbrush hit-test code names the model under the mouse "SelectedShell", both in the `Init` parameter and in the hit-test handler's local variable. That model is not necessarily selected. It is often compared against `m_SelectedModel` to decide whether it *is* the selection, and it can even be the print bed. The name makes these checks read as circular and invites mistakes when the brush logic is edited. Rename it so it plainly means "whatever the ray hit". Nothing the paintbrush does should change: selection, preview, draw, erase and triangle picking must behave exactly as before.

In the hit-test handler, `result.VisualHit` is cast to a ModelVisual3D and stored in a local called SelectedShell. That local then drives every branch. With the mouse button released, it decides whether the brush-dot preview shows: it must equal `m_SelectedModel`, or, when nothing is selected yet, it must not be `bedGeometryModel3D`. With the button pressed, it is handed to `Init` in the Init state. It is compared to `m_SelectedModel` before `AddBrushTriangles` in the Draw state and before erasing in the Erase state. It is passed to `PickTriangle` when T is held, and the handler returns it. `Init` takes the same value under the same parameter name. There it is compared with `m_SelectedModel` and passed to `InitSelectedShell`, `InitModelVis3D_PaintbrSlctn` and `CreateSegmTriangleArray`.

The trouble is only the name. A condition like `m_SelectedModel == SelectedShell` reads as if it compares the selection with itself, when it really asks whether the model under the cursor is the selected one. The check against the bed shows the variable can hold something that will never be selected. In `Init`, the call `InitSelectedShell(SelectedShell, ...)` hides the real sequence: the hit model becomes the selected shell through that call, not before it. The word "Shell" is also misleading, since this code already uses "shell" for the native shell built by `InitShell` and the finished shell mentioned in the comments. The value here is just a mesh visual the ray hit.

I'll call it HitModel in both places. It says where the value comes from and matches "model", the word the surrounding comments and `m_SelectedModel` already use. I could rename `m_SelectedModel` instead, or explain the comparisons with comments. But the field's name is accurate, and comments would leave the misleading identifier in place for the next reader. The `InitSelectedShell` method keeps its name. It does make the passed model the selected shell, so its name fits, and the new argument name makes that reading clearer.

This is a rename and nothing more. Every comparison, every call argument, the order of calls inside `Init`'s two paths (new model vs. same model after a cut), the `m_CTL_SegmTriArrayCreated` guard before `CreateSegmTriangleArray`, and the return value all stay identical. I still need to check that no field, property or other local in the class is already called HitModel. A collision would either fail to compile or, worse, shadow a member without anyone noticing. Callers of `Init` are unaffected because C# calls here are positional. I should still search for any named-argument use of `SelectedShell:` elsewhere in the file, since that would break.

The rename has to be complete inside both methods. A leftover `SelectedShell` would be a compile error unless some member happens to share that name, in which case it would silently bind to the wrong thing. So I should search the file for the old name after the edit. The XML doc summary above `Init` talks about "the model" rather than naming the parameter, so it probably needs no edit. If a `<param>` tag elsewhere mentions the old name, it should be updated.

No test should see any difference. The useful pins are behavioural. Hovering over the selected model shows the dot. Hovering over another model while one is selected hides it. Hovering over the bed with nothing selected hides it. Clicking a non-bed model in the Init state selects it. Draw and Erase act only on the selected model, and the handler returns the hit visual. If these pass unchanged, the rename is confirmed to be purely cosmetic.